The generated ProtoSerializer is not declared as one class in our project setup. Its partial files disagree about where the class lives: most declare it in Assets.Code.Model.Proto, one uses Assets.Code.Model, and callers need a single ProtoSerializer. This file also uses the `is not null` pattern, which needs C# 9 or later. I need one ProtoSerializer class declared at the global level, with every piece compiling under our toolchain. Null handling must not change: a null string, byte array or sub-message read must still leave the existing field value in place.

Right now this file wraps its part of ProtoSerializer in namespace Assets.Code.Model.Proto. The Read methods for SendClanChatRequest, SendClanDonationReply, SendDuelChatRequest, SerializedMessage, ServerError and SetDifficultyRequest each guard the assignment with `is not null`. That guard is how a null read leaves the current chat, reward, id, data, type or message untouched. The sibling partial files are not consistent with each other. Most of them use Assets.Code.Model.Proto, but one declares the class in plain Assets.Code.Model. The C# compiler therefore sees at least two separate ProtoSerializer classes instead of one partial class, which probably explains why the override and the generated Read/Write overloads fail to line up.

I'm going to remove the namespace wrapper so that the class is declared in the global namespace, and I'll do the same in every other partial file of ProtoSerializer. The other option would be to settle everything on Assets.Code.Model.Proto. That doesn't fit the call sites, though: the nested-message writers and readers will call global::ProtoSerializer.Write and global::ProtoSerializer.Read, so a global class is the shape they need. The closing brace at the end of the file goes too, and the pragma disable/restore pair stays around the class.

The `is not null` checks become `!= null`. That pattern needs C# 9 or later, and `!=` gives the same result in these places. For strings and byte arrays, `!= null` tests for a null reference, so the behaviour is identical. For newReward in SendClanDonationReply, `!=` would pick up a user-defined equality operator if the reward type declares one, and I need to check that it doesn't. The `is null` checks that create obj on demand are valid in older compilers, so they stay as they are.

Most type references in this file are already fully qualified with global::Assets.Code.Model.Proto, such as the constructors passed to NoteObject. Those still resolve after the class moves out of that namespace. Any unqualified reference inside the class body that relied on being inside Assets.Code.Model.Proto would break, so I'll scan every partial file for that. ServerError's case 2 reuses the newVal local declared in case 1. That works because the whole switch block is one scope, and taking the namespace away doesn't affect it.

Other partial files need matching changes. The nested Write/Read calls become global::ProtoSerializer. The wire-type enum member used in the headers changes to the name our protobuf-net exposes. Serialize(int, object, ProtoWriter) becomes a protected override of the TypeModel method instead of a protected internal method, and its doc comment loses the sentence about protected internal. Any caller elsewhere that names Assets.Code.Model.Proto.ProtoSerializer or Assets.Code.Model.ProtoSerializer will also need updating, so I'll search the project for both.

A test should first confirm that the project compiles with a single ProtoSerializer type. After that it should round-trip each affected message and check the null-preserving reads. A SendClanChatRequest or SendDuelChatRequest that already has a value should keep it when the incoming field reads as null. SerializedMessage.data should concatenate, so 3 existing bytes plus 2 incoming give 5. ServerError should fill both type and message correctly from fields 1 and 2.